GrabPoint, the resize/rotate handle in the authoring UI, refers to its image component by the short name Image. That name probably now clashes with another Image type in scope, so the file fails to build or could bind to the wrong type. The handle must keep using Unity's UI image.

GrabPoint uses the bare name Image in three places: the RequireComponent attribute, the private image field, and the GetComponent call in Awake. The project also has Framework.Elements.Image. It is probably reachable from Jalnolin.Authoring.Ui through some using or namespace lookup, which makes the short name ambiguous. Renaming the domain type would reach too far. So I will fully qualify all three uses as UnityEngine.UI.Image. The attribute matters most, because Unity adds whatever type RequireComponent names when the component is attached. Qualifying only the field would leave the wrong requirement in place.

The same fix is needed elsewhere: PageManagerThumbnailDropArea, ColorChooserButton, the thumbnail classes and the page renderer, including Text where it is used. While doing this I will look at other casts in those files in case one names the wrong type. A test should add GrabPoint to a GameObject and check that a UnityEngine.UI.Image is present and is the one Awake picks up.